The database seed names the card-box template credential with the fixed English text "Card box", and gives its template factor the name "Factor template". Users of other locales therefore see English names on these system objects. The card box should take its name from the localized system-object names, and the template factor should carry no hard-coded English name.

The seed method builds the template AccessCredential with a literal "Card box" name. It saves it, then adds a template CredentialAuthenticationFactor named "Factor template" that points at the card box through AccessCredentialID. Both strings are English-only, while the card box is probably shown by name in the tree and in the card box view. I want the card box name to come from SystemObjectNames.CardBox in the domain Localization namespace, so I need to add that using. I also want to leave the factor's name unset, since a template factor probably needs no display name of its own. I still need to check that Name on the factor is nullable and that nothing else looks the factor up by that string.

The presenters' doc comments call the card box "the factors in no credential". The card box is a real template credential that factors lie in, so those comments need rewording too. A test should check that the seeded template credential's name equals SystemObjectNames.CardBox. It should also check that the template factor is still linked to cardBox.ID.